The skin-registration and shirt-dressing code in the ElbeVel mod is hard to read in a few places. Locals have cryptic or misleading names: `model` holds a ModelLocator rather than a model, `mdc` is the display model's skin controller, and a loop variable `i` holds a renderer info rather than an index. Two comments also describe the wrong thing. The one on the skin index says "selected" where the skin was actually appended, and another talks about "the buffer's" bones when they are the shirt's. Clean these up so the code reads accurately. Runtime behaviour must stay exactly the same.

When the skin is added to a body, the code finds the body prefab and takes its ModelLocator into a local called `model`. It then reads `model.modelTransform` into `modelTransform`. Calling the locator "model" next to a variable that really is the model transform invites confusion, so I'll rename it `modelLocator`. That matches how the later dressing code reaches the transform through `body.modelLocator.modelTransform`. A few lines down, `skinIndex` is computed as `skinsBody.Length - 1` right after the array is resized and the new skin stored in its last slot. Its comment says the index is where we "selected" the skin def, but nothing is selected there. The skin is appended, and the comment should say so, because the display-model loop depends on that index matching the body's.

In that loop over `ContentManager.survivorDefs`, `mdc` is the ModelSkinController found under the display prefab. The name is opaque, and it appears in the null check, the equality check against `skinController`, the list copy, the `CreateSkinDef` call's transform argument and the final write back to `.skins`. I'll rename it `displaySkinController` at every use. That pairs it with `displayDefault` and `displayCopy` and makes the comparison with the body's `skinController` self-explanatory. I'm keeping `skins`, `made` and the padding/insert logic as they are; only the identifier changes. Every occurrence has to be caught, or the code won't compile, which is a useful check in itself.

In the dressing code, a comment says we resolve "the buffer's own bones" against this model's skeleton. The bones come from `d.bonePaths` and belong to the shirt being attached, so "shirt's" is the accurate word. It also matches `IfkShirtLink` and `shirtPrefab` elsewhere.

In the helper that adds the skinned mesh renderer to `characterModel.baseRendererInfos`, the duplicate check loops with `foreach (var i in infos)`. An `i` suggests an integer index, especially right before code that indexes `newInfos[infos.Length]`. Renaming it `info` removes that misreading. I considered leaving names alone and adding comments instead, or converting to explicit types. Renaming is the smallest change that fixes the misleading reading at every use rather than just one spot.

None of this should change behaviour. All the renames are locals, and the comments are just comments. The conditions, the `skinIndex` arithmetic, the `while (skins.Count < skinIndex)` padding and the insert-versus-append branch stay untouched. The log message still reports `skinIndex + 1`. I'll still search the file for leftover `mdc` or `model.` references in that method in case I miss one. There's nothing to add to tests beyond confirming the build passes. If there is a smoke check, it should show the BELROVIK skin still lands at the same index on both the body and display controllers, with the same log output as before.